Every caller of the SpectreValueReverberation constructor must pass an OctaveMeasureDoc, even when no measure document is linked to the reverberation value. Callers without a document should be able to leave it out. The base SpectreValue constructor should treat the document as optional in the same way.

Right now SpectreValueReverberation takes a sector (SettoriDecadimento), bands, values, a measurement name and an OctaveMeasureDoc, then an optional header. It forwards everything except the header to the base constructor with LevelsPlotEnum.ReverberationAverage. The base SpectreValue constructor is also being relaxed so that its omd parameter defaults to null. The derived constructor should match, so callers without a document don't have to write null out. I'll give omd a null default. It sits just before header, which is already optional, so the parameter order can stay as it is and existing positional calls still compile.

Before relying on it, I need to look at how the base class uses a null MeasureDoc. The Active setter in SpectreValue writes to MeasureDoc.Active in one branch, so that path needs checking for rows created without a document. A test should build a reverberation value without omd. It should confirm that Header comes out as an empty string and that the plot type is ReverberationAverage.